The movie list property on the main form and the movie lookup entry point both take and return plain object. That makes every caller cast to List<Movie> or Movie, and a wrong type only fails at runtime with an InvalidCastException. Both should be strongly typed, so mistakes are caught when compiling and the casts scattered through callers go away.

Right now pMovieList is declared as object. Its getter returns the List<Movie> field as object, and its setter casts whatever it receives back to List<Movie>, so a wrong value only blows up at runtime. LookupMovie(object m) casts m to Movie twice before handing it to movieInfoForm and coverForm. As a result, the edit dialog's btnOK_Click and the list form's UpdateMovieList and CountMovie each cast the property themselves. Nothing seems to need the object signature, so I'll type the property as List<Movie> and the method parameter as Movie. I won't keep object and add type checks; a check would still fail only at runtime.

Callers have to drop their casts in the same pass. The ones I know of are the OK handler and the list form's two methods. Any other callers of LookupMovie, probably in the progress-reporting code, still need a look. If one of them passes something that isn't a Movie, it will now fail to compile, and that's the point. A null still passes through either way. The forms already have to exist before LookupMovie is called, as before. A test should check that the list and count forms read back the same list that was assigned, and that a lookup reaches both forms.